The store client scripts no longer compile. Many calls into PlayerStore and EmporiumEntry use named arguments (createdItem, inMarketOver, missedCall/forceDismiss/bypassDialogue) that don't match the parameters those methods actually declare, so the build fails. This blocks everything else. The story and mentor client lists have the same problem. I want every one of these call sites to build against the real signatures, with the same behaviour as intended. Items a client hands over should land on the table as the player's own, the access-card/crate count should still skip the afterhours area, and forced dismissals should still end the visit.

Right now the unique-client dialogues pass arguments by names the target methods don't have. Georgio's visits, the evidence seller and Eleanor's perfume call AddDirectSellingItemToTable and AddDirectSellingItemToTableMiddle with createdItem: true. The counting helper calls EmporiumEntry.Instance.GetAllOwnedItems(inMarketOver: false). Sawyer Cheng's two exits call DismissCurrentClient(missedCall: false, forceDismiss: true, bypassDialogue: true). In C# a named argument that matches no parameter is a hard compile error, so each of these breaks the build on its own. The sibling client lists show the same thing with yet other invented names: showIntel/bypassIntel/citationHoursOwed, randomInsert/isFree/end, giveGift/showNotif/waitOnDone and silent/leaveAnyways. The call sites and the declarations have simply drifted apart.

For the table-adding methods, the flag these calls mean to set marks the handed-over item as belonging to the player. The declared parameter for that is isOwend. The spelling is odd, but the argument has to match it exactly. So every createdItem: true becomes isOwend: true. I'll keep it named rather than positional so the intent stays readable at each site. Still, I want to check the signature to confirm that isOwend is the second parameter and that it means what createdItem was meant to mean. One existing call already passes a bare true second, for the scav token spawned via ItemSpawner.Spawn, and it should agree with that. The "each flagged as created" comment on Georgio's nine items may need rewording to say owned.

GetAllOwnedItems takes includeAfterhour. Passing false keeps the existing intent of leaving out the afterhours area. The comment above the loop still says "market-over area". It should probably be brought in line with the afterhours wording, and I'll confirm the parameter covers the same region. The || join still means an item that is both an access card and a supply crate counts once.

DismissCurrentClient is the awkward one. Every file guessed different names for it, and callers pass either two or three arguments. The three-argument calls here want "not a missed call, force it, skip further dialogue". Rather than adopt yet another set of names I'm not certain of, I'll pass the values positionally as false, true, true. That matches what the story list does for its mentor exits. Positional calls depend on order, so I'll read the declaration once to confirm the third parameter is the one that skips dialogue. I'll also check that the two-argument form used in the dialog list relies on an optional third.

Other files need the same treatment and are being fixed alongside this one. The story and dialog client lists get isOwend and positional dismissals. The dialog list also switches QueueFuturEvent to IsKnown. NetworkUpgradeList needs a cast for the security flag state and arguments for DisableTag and ApplyFaucetState. After all that, a full build should be clean, and I'll search the project for any leftover createdItem:, inMarketOver: or named DismissCurrentClient calls.

Most of the checking is the build itself. Beyond that, a test should pin down three things. Georgio's third visit puts nine items on the table, all marked as owned. The loan path places the scav token and an IOU note carrying the exact lent amount. The access-card/crate count ignores items outside the included area and counts a dual-typed item once. A play-through of Sawyer's exits should confirm he leaves right after his last line, and that in the second exit the scav token is on the table before he leaves.